Pausing a game does not actually stop it. Balls already in flight keep moving, and the streak clock and fades keep running. A ball missed after quitting can still end a streak and bring up the game over screen. Pause should freeze the game until it is unpaused, including on other court locations. A miss that lands after the player has quit should do nothing.

Right now pauseGame only clears gameStart and raises Paused, and unpauseGame sets gameStart and raises Unpaused. Nothing stops the physics or the timed coroutines, so a shot already in the air keeps flying and its miss keeps counting down. In GameManager, shotMissed ends a streak whenever the mode is streak, without checking gameStart. That is why a miss arriving after quitGame can still show gameOverScreen. My fix is to have pauseGame set Time.timeScale to 0. Unpausing, starting a game and quitting all put it back to 1, so the game can never get stuck frozen. Blocking each coroutine one by one would leave gaps. Paused may have no subscribers, so I need to guard it with a null check. shotMissed should also require gameStart.

The existing control test is rewritten to pin this down. It cycles to the winter court, starts a game, shoots and misses, then pauses and waits 3.5 seconds. At that point pool[0] should still be active, pool[1] should not, and there should be no game over. After unpausing and waiting 3.1 seconds, the ball should be gone and gameOverScreen should show. A second test quits right after a shot, lets the miss happen, waits 4.1 seconds, and expects no game over screen.